The area unit class still uses the old constant vocabulary: header type bits, name-length limit, header status values, keyword strings, string-mode flags and the old generic error codes. Authority, unit and angular unit have already moved to the shared definitions and the exception-code set, so area units are now the odd one out. The class needs to follow the same conventions, reporting specific error codes (name too long, invalid unit factor, bad token index, duplicate authority and so on) in place of the generic ones, and keeping its validation and text output behaviour unchanged.

Today the area unit class builds its header from PeDefs.PE_BIT_AREAUNIT. It checks name length against PeDefs.MAX_NAME_SIZE and reads its keyword from PeDefsKeyword.areaunit and PeDefsKeyword.authority. It marks status with PE_HDR_USER and PE_HDR_REF, reads string modes through PE_STRING_AUTHORITY, PE_STRING_PARM_AUTHORITY and PE_STRING_FULL, and throws PeProjectionException with PeError codes. The sibling classes (authority, unit, angular unit) are moving to PeDefs.PE_TYPE_*, PE_NAME_MAX, PE_NAME_* keywords, PE_STATUS_*, PE_STR_* mode flags and PeExceptionDefs.PE_ERR_* codes. If those old names are being retired, this file stops compiling. Even if they are not, it would report errors in a different vocabulary from its neighbours.

I mean this as a mapping job, not a redesign. The checks themselves stay as they are. A non-null name whose length is at least the limit is rejected. A factor of zero or below is rejected in both constructors and in parse. A null string is refused in fromString. A start index at or past the token list size is refused. Fewer than three tokens is refused, so is a wrong leading keyword, a name nested deeper than level+1, and a second nested authority. Each of these now gets the specific PeExceptionDefs code that matches it. For example, the duplicate authority case gets PE_ERR_WKT_DUPLICATE_AUTHORITY in place of the vague EXIST, and a bad parsed factor gets PE_ERR_WKT_INVALID_UNIT_FACTOR. The argument strings passed with each exception stay the same: the name, the factor text, the index text, or the keyword.

I could add aliases in the defs so the old names resolve to the new ones. But the other classes are switching to the new names directly, and aliases would just keep two vocabularies alive. So I use the new constants throughout and follow the sibling files' choices. For fromString I use PE_ERR_WKT_SYNTAX_INVALID_SYNTAX for null input, and in the constructors PE_NAME_MAX for the length limit.

Two mappings change meaning and need care. First, in toString the authority handling now tests PE_STR_AUTH_TOP first; when it is set, m passes through unchanged. Otherwise it tests PE_STR_AUTH_ALL, and in that case both bits are cleared from m. The full-output test, which decides whether display, plural and abbr are appended, now checks PE_STR_AUTH_ALL on the original mode in place of PE_STRING_FULL. That folds "full" into the all-authority flag. Callers that used to pass the full flag will probably need a look. Second, parse now sets PE_STATUS_NEW where it used to set PE_HDR_REF. The constructors set PE_STATUS_USER. I should check that code comparing header status still reads correctly under the new values.

Beyond this file, every other reference to PeError, PeDefsKeyword, PE_HDR_*, PE_BIT_* and the PE_STRING_* flags needs the same treatment across the project. The header construction in init and the keyword handed to PeTokenList.parse must stay consistent with the names the authority parser expects, because the nested authority is parsed through PeAuthority.parse.

Tests should pin down each error path and its new code. That means a name at exactly the length limit, a factor of 0 and a negative factor in both constructors and in parse, a null string in fromString, an out-of-range start index, too few tokens, a wrong keyword, a name nested one level too deep, and two authority blocks. They should also cover toString output. With the all-authority flag, the string should include the authority and the display, plural and abbr fields, with null fields printed as empty quotes. With the top-only flag it should include the authority and nothing more, and with no flags just the keyword, name and factor. Finally, a parse round trip should leave the parsed status as new and user-constructed objects as user.